Across the Dynamics Retail connector pipelines, several local variables carry names that mislead about what they hold. In the loyalty program translation, each translated LoyaltyProgramStatus is called "newgroup". Other names elsewhere include "adapter", "casted", "crossTier" and "counterpartTotal". I want these renamed to say what they actually are, so the translation code reads correctly and is easier to maintain. Behaviour must not change.

In the loyalty program translation loop, each source loyalty group becomes a LoyaltyProgramStatus created through EntityFactory.Create. It is then given an ExternalId (the RecordId formatted with the invariant culture), a Name, a Description, read-only lists of card tiers and tiers, and is added to newGroups. The local holding it is named "newgroup", which suggests it is a copy of the source group rather than a program status. I'm renaming it to programStatus at every use inside the loop. I'm keeping newGroups and sourceGroup as they are, because the method returns newGroups and the rename stays local.

The same pass covers sibling pipelines. In the wish list line translator, "adapter" becomes dynamicsLine and "casted" becomes linePrice. In the cart translators, "counterpartTotal" becomes commerceTotal, "transformParty" becomes addressRequest, "crossTier" becomes catalogProduct, and "commerceCartLines", which is really a single Listing, becomes listing. Every change is a local rename, so public signatures, pipeline names and the invariant-culture parsing and formatting stay untouched. The risks are a missed occurrence, which the compiler would catch, or a new name that collides with another local in the same scope. I'll check for collisions. Existing tests should pass unchanged, and they should keep confirming that ExternalId, Name, Description and the tier lists come through as before.